The backup menu lists recently opened files under Bu_Name1, Bu_Name2 and Bu_Name3, but its labels go stale. Every time a file is opened, a new backup copy joins DataBackUp and the older copies move down a number, while the menu keeps the names it got at startup. Clicking an entry then restores a different file from the one its label names. Each menu item should always restore the backup it names, however many files have been opened since the program started.

The menu captions are probably built only once, by MnuBU_Set when FrmMain_Load runs. After that, each open goes through BackupADD, which adds a copy to DataBackUp and shifts the earlier copies down one slot. The item that said "a" at startup therefore points at a slot that now holds a newer file. BackupADD is called in two places: the open path, just before a binary zip is extracted to Temp, and the branch that runs when PathName is not empty, just before the extension check. Both places need the captions refreshed. The simplest fix is to call MnuBU_Set right after BackupADD in each place, so the labels are rebuilt from the same numbering the restore uses. The other option, keeping the old labels and remapping what each click restores, would leave the menu showing outdated names. I should still check whether any other caller of BackupADD needs the same call.

The test creates files a, b and c under EnvPath\out, saves each with FileUpdate, and opens it through FileOpen_Sub with BuOpen set. It calls MnuBU_Set once after the first open to mimic startup. Then it clicks each Bu_Name item, accepting the suggested name in the Mono save dialog, and asserts that the restored PathName's base name matches the name inside the item's caption. The caption is parsed with Mid from position 3, dropping the last 24 characters, so the test relies on that caption layout staying fixed.